When a turn versus week ends, the closing box that appears on the next visit shows only the week's final active point. The player cannot tell which week closed, what grade it reached, how much gold and which items it paid, or what the team did that week. The box should show the ended week, its point and grade, the gold, each reward item with its count, and the week's record. The payout should reach the account and the top bar, and the new week should start at zero. Players need this to understand what they earned.

Right now `TurnVersusGradeResultBoxUI.Open` takes the manager's `weeklyResult` and sets one label, `label_Point`, to the active point. Anything else the week produced is never rendered. The week still closes and the reward still has to be paid, but the player never sees the result. I want the box to render the whole `WeeklyResult` through a single apply step. That step sets the week number through string 914033, the point, and the grade from `TurnVersusActivePointGradeTBL.GetDataByPoint`, prefixed by string 901010. It also sets the gold through 901062, one line per reward item, and the record. The record uses the record names in `TurnVersus.WeeklyInfo.RecordType` order behind string 917054.

I could format all of this on the server and send finished strings. I would rather keep the box building text from the table and the existing `Manage.Utility` helpers, the same way the point label already works, so the localisation stays on the client. Two cases need handling. If no grade matches, the grade label should be empty and must not throw. The record loop has to stop at whichever is shorter, the name table or `weeklyRecord`, because the server could send fewer entries.

Beyond the box, the result probably has to carry `weeklyNo`, `rewardGold`, `rewardItems` and `weeklyRecord`. Whether the server fills all of these when it closes the week still needs a look. The prefab also needs the new labels wired, or `UIUtil.SetLabel` will have nothing to write to.

For the test, I extend the existing match scenario after the record box, since by then the account has a real week. Holding `Lobby.Server.gate`, I make the week end by decrementing `account.turnWeek`. In the same lock I snapshot the active point, a clone of `turnWeekRecord`, the gold and the cash. I also look up the grade row by taking the last `TurnVersusActivePointGradeTBL` row whose column 0 is at most the point. Columns 4, 5 and 6 give the reward gold, item id and count. I assert that the point and the record sum are both positive, because an empty week would make every later check pass for nothing.

Next, the test reopens turn versus from the main menu and waits for the closing box. It checks that each expected label string appears in the box's labels. For the record it checks only hits and homeruns as a prefix, which is enough to show the order and the format. It also checks that the manager's `weeklyRecord` equals the snapshot.

On the account side, the gold should rise by exactly the grade's gold, and the cash by the item count. The item in this grade data is probably a cash item, and that is what the test relies on. The active point and the record sum should both be back to zero. The top bar should show the new gold, and `TurnVersusMainUI` should show `label_ActivePoint: 0`. Last, the test taps close, asserts that nothing was thrown, and returns home, so later steps start clean.